The CBI payment request page currently posts the customer's encrypted parameter to whatever bank address the incoming link supplies. It should always post to the CBI bank address configured for the site (PG_CBIHOLD_URL), whatever address the link names.

Today, on first load, the page reads the CBIBankUrl query value. It accepts it only if it parses as an absolute http or https URI, then stores the JavaScript-string-encoded AbsoluteUri in strBankURL, which the script uses as the form action. The scheme check stops things like a javascript: value, but the link still chooses the destination. The fix is to take the address from the PG_CBIHOLD_URL app setting. I could keep the query value and compare it against an allowlist, but the site already holds the one bank address in configuration, so reading it there is simpler. I am keeping the same Uri.TryCreate and scheme check on the configured value, so a bad setting is handled the same way a bad query value was.

If the setting is missing or invalid, strBankURL keeps its default, probably empty, just as it did before for a bad query value. The existing test needs rewriting. For both an http query value and a javascript: query value, the script action should equal the configured setting, and the param value should still come through unchanged. Whatever builds these links may no longer need to pass CBIBankUrl; that still needs a look.